Picking the Zebra RFD2000 RFID sled as the scanner does not lead to any reads today. A tag read with the sled's handheld trigger should arrive at the app's scan listener as a decoded code. For an SGTIN-198 tag that code is the GS1 element string a GS1 DataMatrix would carry. Users need this to scan RFID-tagged goods the same way they scan barcodes.

The scanner factory has no case for ScannerType.ZEBRA_RFD2000, so connecting with it falls through to the NotSupportedException branch. I am adding a manager for the sled that sits on top of a single MXDevice wrapper around the RFD2000 driver. That wrapper turns each tag item into a read result carrying DecodedTag, or TagID when there is no decoded form, and gives it the symbology name "DATAMATRIX". Because no setting names a tag filter, the factory passes ".*" so every decoded tag is kept. Connection errors arrive as driver error texts that start with ERROR_CONNECTION. I route those to OnConnected with false, and all other errors go to OnTriggerError.

The test has to pin down the whole path through the fake sled. I encode a known Sgtin198, put its hex encoding in TagsInField, and attach the reader. I connect with ZEBRA_RFD2000 and wait until handheld events are enabled, since a trigger press before that would probably be missed. Then I press the trigger, poll until a read shows up, and assert that exactly one read arrives with code "010950600013435221ABC123". This proves the decoding, and that no duplicate read has arrived by the time the first read shows up.